The CAD check for whether a user has a role in a project builds its query from projectId, projectPacketId and specialtyCode as raw text. An id containing '&', '=' or a space therefore corrupts the request. The values should reach the server intact, whatever characters they contain.

Right now getProjectUserList builds inputParam by plain string concatenation of projectId, projectPacketId and specialtyCode into "?projectId=…&projectPacketId=…&specialtyCode=…", and the existing comment already admits they go in without URL encoding. A '&' or '=' inside an id splits or adds parameters, and a space produces a malformed URL. That means the server sees the wrong ids. I want each value encoded on its own before it is joined, so only the separators I write carry meaning.

I'll use System.Web.HttpUtility.UrlEncode with Encoding.UTF8 on each of the three values. That matches how the seal-by-name request is being fixed, and UTF-8 keeps non-ASCII ids consistent. Encoding the whole assembled URL would be wrong, because it would also escape the real '&' and '='. Spaces will become '+', which servers normally read as a space in a query. The referenced assembly for System.Web probably still needs a look, and so does how a null id encodes. A test should check that an id like "a&b=c" arrives as a single projectId value.